The DeviceTypes enum carries many alias members that duplicate other members' values, such as VirtualHuntGroup for HuntGroup. Two names for one value make switches, comparisons and persisted names ambiguous. Remove the aliases and move every caller to the canonical member names.

The hunt group business object sets its static mDeviceType in the static constructor and overrides DeviceType. Both currently use DeviceTypes.VirtualHuntGroup. In the lookup enum that member is defined as equal to HuntGroup. It sits in a block of aliases that exist only so business objects can keep their own names. Because the values are equal, behaviour does not change. But ToString or Enum.GetName can return either name, and the duplicates clutter the enum. Once the aliases are dropped, this file stops compiling unless it names HuntGroup directly.

I am switching both the static mDeviceType assignment and the DeviceType getter to HuntGroup so the two stay consistent. The numeric value stays the same, so the table name and any stored device-type values are unaffected. The same rename has to happen everywhere an alias is used, for example VoiceAgent to Agent, Group to AgentGroup, Extension to VoiceExtension, and Route to TrafficRoute. Other references, such as switch cases, probably still need a search. A test should pin that a hunt group's DeviceType equals DeviceTypes.HuntGroup and that its static device type matches.